Reading the network operator name fails in two cases. When the modem is not registered, its operator reply carries no name and the lookup throws. When the SIM's name record is padded, the decoded name comes out wrong or the decode throws. Both should return a clean name, or an empty string when there is none.

Right now the operator lookup splits the response on commas and carriage returns and takes field 4 as the quoted operator name. When the modem isn't registered, the reply has no name, so the array is shorter and indexing parts[4] throws. I'll return an empty string when there are fewer than five parts. That fits the method's string result better than an exception. I'm not reworking the parsing, because the registered case already works.

The SIM decoder treats data[0] as a length and copies bytes 1 through data[0]. In this record the first byte is probably the display condition, not a length, so the loop runs off the array or takes in padding. I'll skip byte 0 and copy until the first 0xFF or the end of data. Tests should cover an unregistered reply, a name followed by 0xFF padding, and a record with no padding.